The error wrapper carried by every CommonResult is a class named CalsaTix. The name says nothing about what the type is, so anyone reading a service call or a caller that checks result.Exception has to look up its definition to learn that it only pairs a caught Exception with a message code. The type should get a clear exception-style name that matches the project's Ty prefix. It must keep the same two properties and the same two-argument constructor, so that behaviour does not change and every producer and consumer across the solution still compiles.

Right now the web-service layer declares locals of type CalsaTix and builds one in every catch block. GetCurrentUpdate, GetCurrentTime, PostWebRequest and the generic request helper all do this, and each passes the caught exception with a message such as "更新实体转换失败", "服务器时间转换失败", "服务返回数据转换失败！" or ex.Message. The helper also creates one for the "服务返回无数据" case, wrapping a fresh Exception. The type is just a holder with Exception and ExceptionCode properties, and CommonResult exposes it as its Exception property. The obscure name is the only problem.

I'll rename the class to TyException and keep its shape exactly: the same properties and the same (Exception, string) constructor. That way every call site only swaps the type name. One alternative is to drop the wrapper and put System.Exception straight into CommonResult. That would lose ExceptionCode, which callers probably show as a user-facing message, so it is more than a naming fix. Another is to keep CalsaTix as a subclass or alias of the new name. That only stretches out the confusion, because both types live in DalneTo.Interface and are consumed inside the solution. TyException does not derive from System.Exception, so the name is a little misleading. I'll keep it a plain class anyway, because making it throwable is not part of this task.

The rename has to reach every reference in one pass. That covers the class file itself, CommonResult's property and constructor, the invoker in DalneTo.Model whose catch builds a result from exp and exp.Message, and this service file. Other projects that read result.Exception.ExceptionCode, or that construct the wrapper themselves, probably exist too, so I'll run a solution-wide search for CalsaTix before building. Anything that serializes or reflects on the type name would also need a check.

Behaviour has to stay identical, so the tests should pin down current outcomes rather than new ones. When PostWebRequest fails, the result should carry the original exception with its message as ExceptionCode. When the response body is empty, the result should carry "服务返回无数据". When deserialization fails, the result should carry the matching conversion message. A success path should leave Exception null.